When a caller passes an output folder without a trailing separator (e.g. "C:\out"), the images folder is created as a sibling such as "C:\outimages\" instead of inside the folder. Both forms, with or without a trailing separator, should produce "C:\out\images\".

Right now, once the method confirms folderPath exists, it builds the images directory by concatenating folderPath with HelpResources.Constants.ImagesFolder. It does not use Path.Combine. The existing comment says callers must pass a path ending in a separator, but nothing enforces that. A path like "C:\out" silently yields "C:\outimages\", and the later file writes probably go there too. The simplest fix is to normalize folderPath once, right after the existence check. If it ends with neither Path.DirectorySeparatorChar nor Path.AltDirectorySeparatorChar, I append DirectorySeparatorChar and leave the concatenations below untouched.

I'm not switching to Path.Combine throughout. Every concatenation after this point would have to change, and the result would depend on whether ImagesFolder carries its own trailing separator. Normalizing once covers all of them. Checking the alternate separator keeps "C:/out/" from getting a doubled separator. I'll update the comment to match. A test should assert that both "C:\out" and "C:\out\" produce "C:\out\images\" and never a sibling folder.